When background work run through the thread manager throws, its entry stays in the Error state forever. The finish callback never fires, the entry never leaves the list, and with logging on the error repeats every frame. Callers waiting on completion hang. Failed work should still end cleanly.

Right now the scheduler loop in cThreadManager handles the Error state only by logging `task.Exception.Message` when `IsOutputLog` is set. It never removes the entry or calls `OnFinishEvent`, so the same entry is seen again every frame. Anyone waiting on the finish callback never hears back, and `Count` keeps the dead entry. I want an error to end the work the way the cancelled path does, where the scheduler drops the entry and runs its callback. So I will log once, invoke `OnFinishEvent` if it is set, then `RemoveAt(i)`. Whether the loop index is adjusted after removal, as the other removal paths probably do, still needs a look.

While I am in here, the stop path dereferences `m_ObjectList[i].Task`, which can be null for an entry that has not started. In that case I will remove the entry and fire its callback right away instead of calling `Cancel()` on null. The test plays an enumerator that yields once and then throws. It should check that the callback runs and that `ThreadMgr.Count` goes back to its earlier value.